Two problems show up in the property column listings. The audio stream number property is registered under a misspelled canonical name, so lookups by its real name ("System.Audio.StreamNumber") find nothing. Bit rates at or below the kbps threshold also show the raw bits-per-second value with a "kbps" suffix, which overstates them roughly a thousandfold. Both should read correctly.

The column table maps canonical property names to ColumnData. One entry, for GuidAudio property 8, has the key "System.Audi.StreamNumbero", with letters misplaced. Every neighbouring key follows the "System.Audio.X" pattern, so anything resolving columns by name misses this one. I'll fix the key to "System.Audio.StreamNumber" and keep the GUID, property id, display name and type as they are. Other code might refer to the misspelled key, and that still needs a look.

In the bit-rate formatter, values above 100000 are divided by 1000 and formatted with "#". The fall-through branch formats b itself with "#" but still appends "kbps", so a raw bps number gets a kbps label. I'll divide by 1000.0 there too. I'll use "0.#" rather than "#" because small rates would otherwise round away or come out as an empty string at zero. Tests should check a mid-range value such as 64000 giving "64" plus the hair space and "kbps", a fractional value keeping one decimal place, zero giving "0", and the name lookup succeeding.